The phone-number split code in the desktop app uses terse local names (p, s1, s2, s3) that break the prefix naming style used elsewhere. That makes the slicing logic harder to read and review. It also appears to carry an unneeded using directive. Names should say what each value holds and follow the project convention, with exactly the same splitting behaviour as today.

The method strips dashes from i_sInput and copies the result into a local, p. It then builds three pieces for tb_Part1, tb_Part2 and tb_Part3. The first piece is the first three characters when the input has four or more, otherwise the whole string. The second is characters 3 to 5 when there are six or more, the tail from index 3 when there are four or five, otherwise empty. The third is everything from index 6 when there are six or more, otherwise empty. With names like p and s1 the bounds are easy to misread. I'll rename them to sInput and sPart1 through sPart3 so each matches the textbox it feeds, in the same style as the clearer names going into the date and update code. The conditions and Substring arguments stay exactly as they are, so this is a naming pass and not a logic fix.

The NORMEMEX.Logging using is probably unused here. Dropping it should be checked by building. A test should confirm the output is unchanged: "555-123-4567" gives "555", "123", "4567", and "55512" gives "555", "12" and an empty third field.